The generated message classes in the PrireVio namespace wrap the field-group expression in redundant parentheses, for example `switch ((fieldId%10))`, and in some places add a pointless `(int)` cast on an expression that is already an int. This adds noise and trips style analyzers. The code should be cleaned up so the expressions read plainly, with no change in behaviour.

In this file, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all switch on `((fieldId%10))`. The switch statement already supplies its own parentheses, so the inner pair adds nothing. The same pattern appears across many sibling message classes. Some of those assign `((int)(fieldId%10))` to `fieldGroup` or `_p`. Since `fieldId` is an int, the modulo already gives an int and the cast is a no-op. I am only removing syntax, so the value each switch sees stays the same. That includes negative ids, where C# `%` keeps the sign of the dividend. The `case 8` branch for credentials therefore dispatches exactly as before.

I am not touching anything else. I will not rename `cond_0`/`_p`, collapse the temporary variables, or drop switches that have no cases. Those would be wider refactors, and this is only meant to be noise removal. The sweep has to cover every generated class that uses the pattern, not just this one. No new test is needed. The existing field get/set round-trip tests should still pass unchanged, and a build confirms the result.